The inventory entry composer has drifted into hard-to-read shape. The id passed for each folded gear group is held in a plural-named variable although it is one value. The gear and stack composers copy the vest-training and in-combat flags into short-lived locals, which hides where they come from. The untrained-vest defense line subtracts a hard-coded 2 instead of using the combat rules' own figure, so the two could drift apart. The inventory screen should read the same as before, but its untrained defense must follow the shared combat balance value.

Today the loop over groupBuckets builds one identifier per group: null for keys starting with "equipped|" or "gear|", otherwise "g:" plus the key. That value goes to ComposeGear as its groupId parameter, but the local holding it is called groupIds. The plural suggests a collection and makes a reader stop to check. Renaming it to groupId matches the parameter it feeds and changes nothing at runtime.

In ComposeGear the first line copies input.VestTrained and input.InCombat into locals named vest and combat. ComposeStack does the same with vest alone. Each is read only once or twice further down: combat in the two slot-lock checks (body armor, then jewelry), and vest in the ComposeDetailLines call. The short names hide that these are plain fields on InventoryInput. I will read input.InCombat and input.VestTrained directly at each use and drop the locals. That is safe because input is a parameter that is never reassigned in these methods, so reading it late gives the same value as copying it early. The two lock checks keep their order and their test on Equip or Unequip. So ArmorLockedNote and JewelryLockedNote are still set only on rows that actually lose an equip button.

The part that matters is in the detail lines for armor. For an untrained vest, the code shows "Defense: X (Y untrained)", where Y is Math.Max(0, facts.Armor - 2.0). The 2.0 is a copy of a combat rule that lives somewhere else. If the combat side retunes the penalty, the inventory text goes on showing the old number and misleads the player. I will add CombatBalanceMirror.VestUntrainedDefenseAdjust to the armor value instead of subtracting a literal. Because it is added, the constant must be negative. Before relying on it I need to confirm it equals -2.0, so the on-screen number stays the same; the comment's example, armor 5 reading "5 (3 untrained)", only holds at that value. I also want to check that it is a plain double, so the arithmetic and the N() formatting behave as before. I am keeping the Math.Max floor at 0: armor below the penalty still must not show a negative untrained defense, and the mirror constant does not change that.

Another option is to pass the penalty into ComposeDetailLines as an argument, or to compute the untrained value on the combat side and carry it through the input. Both widen the interface for one number that is effectively a rule constant. Reading a shared balance mirror keeps ComposeDetailLines's signature as it is and puts the number in one place.

Alongside this, the armor move-penalty curve code in another file has a local named out_ for the extrapolated value. I will rename it to extrapolated in the same pass. It is the same kind of naming cleanup: the slope calculation and the cap at ArmorMovePenaltyCapPercent do not change.

Tests should pin the behaviour that must not move. An untrained vest with armor 5 shows "Defense: 5 (3 untrained)", and one with armor 1 shows an untrained value of 0, which checks the floor. In combat, a body-armor row and a jewelry row each lose Equip and Unequip and get their note, while rows with neither action get no note. A loose group entry gets the "g:"-prefixed id and an equipped or gear group gets none. A test that checks VestUntrainedDefenseAdjust directly would also catch it if the constant later changes sign.